When an entity is merged with a newer stored version, MergeVersions copies every field from the incoming copy. Any values changed in memory but not yet saved get overwritten and silently lost. Unsaved edits should survive the merge, while the version number still moves forward.

Right now AwardReportDetail.MergeVersions casts the incoming entity and copies ReportDetailType, ReportID, ReportSentDate, ReportSentUserCode and ReportUniqueIdentifier over the local values without any check. It then takes the incoming VersionNumber. If the caller has already edited one of those properties, the merge throws the edit away. The save that follows writes the stored value back, and nobody sees that the edit is gone. The entity already tracks edited properties in DirtyProperties. The simplest fix is to skip any property whose name is in that collection. I should still always take VersionNumber, so the local copy counts as up to date with what is stored.

A per-property guard is better than skipping the merge whenever the entity is dirty. That way, untouched fields still pick up the newer stored values. The names are plain strings, so each one has to match its property name exactly. The same pattern goes into the other entities' MergeVersions overrides. In TSAEvent, UniqueIdentifier stays unguarded. A test should dirty one property, merge, and check three things: that property keeps its local value, the clean properties take the incoming values, and VersionNumber updates.